The Firepower calculation compares tech values against bare magic numbers: 23 for the fighter kind and 2 for the weapon type that counts as bombs. This makes the code hard to read and easy to break. Use the existing named values instead, and keep behaviour unchanged.

Firepower only counts fighter groups whose `Tech.Kind` equals 23, adding their operational count to `flights`. In the weapon tally it adds `rolls` to `Bombs` when `tech.WeaponType` equals 2. Nothing at either site says what those numbers mean. If the kind or type numbering ever changes, these checks would silently go wrong. I want to use the shared definitions, `TechInfo.FighterKind` and the `WeaponType.Pulse` member, so the meaning is stated in one place.

This is only a readability change. Before writing it, I need to confirm two things. First, that `TechInfo.FighterKind` really equals 23. Second, that `WeaponType.Pulse` is the enum value 2 and that `tech.WeaponType` is typed as that enum rather than an int, or the comparison won't compile. A test should fix the current results: a fighter of kind 23 adds to flights, and a weapon of type Pulse adds to Bombs by its rolls. Both should give the same numbers as before.